The test comments in the ReaderExpo test suite carry short codes such as A1, A2, A3, C1 and F4. They point at an outside list of requirements, and a reader of the tests has no way to look those codes up. The comments should stand on their own and say in plain words what each test checks. The intent of each test has to stay clear, and no test behaviour should change.

In this file the comments above the startup, splash, hotkey and unknown-key tests begin with tags like "A1:", "A3:" and "A3 error path:". The splash test has only a bare "// A2" over its [Fact]. The related test files use the same scheme with B, C, E, F and G codes, and one comment refers back to another with "(A3)". None of these codes mean anything inside the code, so the plan is to strip them and keep the plain description. The simpler fix of explaining the codes somewhere else would leave the comments still depending on an outside reference.

Where a code is the only text, as with "// A2", I delete the whole comment. The method name SplashClearsOnceByItsTimer already says what the test checks. Where a tag prefixes an error path, the comment becomes "Error path: …", so that distinction stays. The other test files need the same edit, including in-text references like "(A3)" and "B5". Only comments change, so no new test is needed. The suite should still build and pass exactly as before.